A race day can't be run. Each vehicle in a race needs a top speed, on straights and in corners, that depends on its car and on the circuit's road type. It also needs to carry the distance it has covered and the next section it is heading for. Today the human's speed and section methods throw "not implemented", so the race form cannot simulate a race or produce results.

Right now GetMaxRapid, ResetCornerSpeed and SetTargetSection all throw NotImplementedException. The human also has nowhere to keep race progress, so I'll add distance_, section_ and cornerMaxRapid_ as public fields that the race form can read and step each frame. For the speed, I'll take the open race from entryData_[save_.ints[SAVEI_OPEN_RACE]] and read its circuit's road_. I'll weight the straight or corner status twice against acceleration, using GetStatus with the setup bonus on. Then I'll scale that by the car's compatibility with that road, GetStatus(11 + road). Dividing by 30000 means a car with 100 in all three covers about one unit per frame. A lap of lapTime_ units then takes roughly lapTime_ frames, which ties the speed scale to CircuitData.lapTime_. Corners get a 0.85 factor and straights 1.15.

An alternative is to compute the corner speed fresh every frame. Instead I cache it in ResetCornerSpeed, because the setup run changes the car, and the race should use the speed as it stands after setup. SetTargetSection only records the section index; the race form counts the sections. The road index has to stay within the compatibility statuses 11 through 13, which covers the three roads. Tests should check these things. A car should finish laps in a plausible number of frames. A car on a dirt circuit should run differently from the same car on tarmac. Corner speed should be below straight speed. ResetCornerSpeed should reflect setup changes.